The code that stores and reads player preferences types each key name out by hand in every script that uses it. The keys include the cleared-level count, the relative/absolute chord setting, the absolute key, vibrate on error, active play time, the full-score streak, the rate-popup flag and the "too easy" list index. A typo or a mismatch such as "Pref relative" against "PREF_ABSOLUTESCALE" would quietly split one setting into two. I want each key named in one shared place, every script to use that name, and players' saved progress and settings to still load as before.

Right now ButtonHandle reads and writes PlayerPrefs with raw string keys. It seeds "ClearedLevels" with the first level played if that key is missing. It checks "Pref relative" to decide whether progression button texts use the saved absolute key, reading "PREF_ABSOLUTESCALE" with "C" as the fallback. It reads "PREF_VIBRATE_ON_ERROR" on a wrong answer. On level completion it adds the rounded level time to "PREF_PLAYER_ACTIVE_TIME" and raises "ClearedLevels" only when the new level number is higher. The same literals are repeated in AbsoluteChordSlider, UIMananger, LevelCompleteCanvas, LevelSelectionScreen and ToEasyPopup. One debug message in the slider even prints the text "Constants.PREF_RELATIVE" while actually reading "Pref relative", so the code already drifts between the two styles.

The real risk is that nothing ties these strings together. The settings screen writes "Pref relative" and ButtonHandle reads it, and a single character difference would make the game fall back to defaults with no error. A Constants class already exists and holds values such as TIME_BEFORE_RATING_PROMPT and ToEasyList, so the natural fix is to put the preference keys there too and replace every literal with a reference. A separate enum or a wrapper around PlayerPrefs would be a bigger change and is not needed just to remove the duplication.

The main edge case is compatibility with data already saved on devices. Each constant must hold exactly the string it replaces, including the space and mixed case in "Pref relative" and the missing underscore in "PREF_ABSOLUTESCALE". If a tidier name is used, cleared levels, active time and settings will look unset after the update, and HasKey in ButtonHandle would reseed ClearedLevels to whatever level is opened first. The constant names can be cleaner, but the values cannot change. Default values passed to the getters also stay as they are. ButtonHandle keeps its "C" fallback, and the slider keeps its empty-string read and shows "C" only in the text field.

Every script that touches these prefs has to switch at the same time. That means ButtonHandle, AbsoluteChordSlider, UIMananger, LevelCompleteCanvas, LevelSelectionScreen and ToEasyPopup, and probably other scripts too, so I will search the project for remaining PlayerPrefs calls that pass quoted keys. Debug.Log calls that read prefs should use the constants as well, so the logs show the same value the logic uses.

A test should check that each constant equals the old literal, so existing saves are still found. It should also write a value through one component and read it back through another, for example toggling relative mode in UIMananger and having ButtonHandle see it, or completing a level and having LevelSelectionScreen unlock it. It should confirm that an existing ClearedLevels value is not reset by the first-level seeding.